When an @P line lists parenthesised references such as "(Gen 1:3)", the chapter and verse range checks and the "*" marker appended to a verse slot in bibleInfo sometimes use a different book from the one the reference names. A marker can land on the wrong book's verse, or a valid reference can be rejected as out of range. Each reference should be checked and recorded against the book it actually names, so the cross-reference table stays trustworthy.

In the @P handling loop, each parenthesised reference is parsed for a book, a chapter and a verse. The code keeps two book indices. bookno is declared alongside the other parse variables and is probably set earlier in the loop from the reference's short name. bkref comes from a second, separate lookup, allBooks.TryGetValue(id, out bkref), just before the range checks. bkref is then used for the nChaps check, the vsList[chapterNo-1].nVerses check, and the vRefs append. These two lookups can disagree. If id is not a key in allBooks, TryGetValue quietly leaves bkref at 0 and the reference is recorded against the first book. If id does not hold the same name that produced bookno, for example when a reference carries over the previous book, the checks and the append go to the wrong entry.

I'll drop the second lookup and the bkref variable, and index bibleInfo with bookno in all four places. Re-deriving the index and adding a failure check on TryGetValue would still leave two sources of truth. The book was already resolved while parsing, so reusing that result is simpler and keeps validation and recording in step. I still need to confirm that bookno is assigned on every path that reaches these lines, including references that omit the book, so it never holds a stale or default value.

A test should cover an @P line whose references cover several books, including one that is not first in the list. It should check that the "*" marker lands in that book's verse slot and not in Genesis, and that a chapter or verse past that book's own limits gets the "out of range" warning.